When a purchase order (OrdenCompra) is edited, the chosen transport is never saved. The update writes currency, user, supplier, dates, quotes, status and delivery term, but the transport change is silently lost. Saving an edited order should keep the transport the user picked.

The modify path in OrdenCompra builds an UPDATE on ORDENCOMPRA by concatenating CODMONEDA, CODUSUARIO, CODPROVEEDOR and ESTADO into the string. FECHAORDEN, COTIZACION1, COTIZACION2 and PLAZOENTREGA go in as parameters, and FECGRA takes GETDATE(). CODTRANSPORTE is not in the SET list, so whatever transport the user changes is dropped. A variable named codTransporte appears to be available to this method. I add CODTRANSPORTE to the SET clause, concatenated the same way as the other codes next to it, rather than switching the whole statement to parameters in this change.

One edge case needs checking. If an order has no transport, codTransporte must produce valid SQL: a number, or the literal NULL. An empty value would leave "CODTRANSPORTE = ," in the statement. I still need to look at how the insert path writes CODTRANSPORTE so the two stay consistent. A test should edit an order's transport and reload it, expecting the new code.